Adding or updating an app through the action manager misbehaves in several ways. Passing IsNew as false (typed or as "false" text) never fetches the stored app, so the update runs on nothing and fails. Leaving the id text blank throws instead of being treated as "no id". Updates overwrite the stored app's Id with whatever id was passed in. And when creating an app with an explicit base language, the default active language silently replaces it. Explicit false should update the app found by code, and a stored app should keep its Id. A chosen base language should stick, with the default used only when none is given.

Right now the creation path sets the caller's values on the new model first and only then calls ApplyDefaultsAsync. The existing comment says so plainly: if an active default language exists, it overwrites the BaseCsLanguageId the caller passed in. The caller's choice survives only when no default is found, which is backwards. I could reorder the calls, but ApplyDefaultsAsync probably sets more than the language, and moving it ahead of the caller's values would change every other field's precedence too. The narrower fix is to let defaults run as they do now and put BaseCsLanguageId back afterward when it isn't Guid.Empty. The default then fills the field only when the caller left it empty. IndicateModificationAsync still runs after that, as it does today.

In AddOrUpdateByStringParametersAsync, new System.Guid(IdAsString) runs unconditionally, and IdAsString defaults to an empty string, so the method's own default makes it throw. I'll map a blank or whitespace IdAsString to Guid.Empty and leave any other text going through the Guid constructor, so malformed text still throws FormatException. An empty Id handed to GetNewTWithoutRequiredAspectsAsync probably gets replaced with a fresh one. I should confirm that rather than assume it, because the new comment relies on it.

The bigger bug is the explicit-false path in both AddOrUpdate methods. The lookup by code only happens when IsNew is unknown. If IsNew is explicitly false, nothing is fetched and nothing is created, and csModel stays null going into PopulateFromStringValuesAsync or the property assignments. The doc comments even describe this as behavior. I'll add a fallback after the isNew branch. When csModel is still null, fetch it with GetModelTByCodeAsync(csContext, Code, false). Guarding on csModel == null rather than on the raw flag keeps the unknown case from doing a second lookup after the first one already found the record. I need to check what GetModelTByCodeAsync returns when no app has that code. If it returns null, the later access to csModel.Id will throw, and that failure mode should be understood, not glossed over.

The Id-overwrite problem is next. Today the string path passes IdAsString into PopulateFromStringValuesAsync, and the typed path assigns csModel.Id = Id unconditionally. On an update, the record found by code gets whatever id the caller sent, which could be empty or belong to something else. In the string path I'll pass csModel.Id.ToString() instead. A new model already carries the Id it was created with, and an existing one keeps its own, so one expression covers both cases without branching. In the typed path the assignment becomes conditional on isNew. All other fields keep being overwritten field by field, so updates are still replacements, not merges.

The doc comments and inline comments currently describe the old behavior: the false-leaves-null note, the Guid constructor warning, and the "every field including Id" remarks. They need rewriting to match, or the next reader will think the null path is intended. Any callers that worked around the explicit-false behavior by passing an empty IsNew would probably still work, but it's worth a quick search.

Tests should pin down several things. A blank IdAsString with IsNewAsString "true" creates an app instead of throwing. IsNewAsString "false" and typed IsNew false both update the app found by code, and that app's Id stays the same even when a different Id is passed. Malformed id text still raises FormatException. A non-empty BaseCsLanguageId survives creation even when an active default language exists. An empty one still picks up the default.